On the System page, the high/low voltage settings only become editable when the ignition source caption reads exactly "Power Voltage". If that caption text is different, for example after translation or rewording, the panel stays disabled even though PowerVoltage is selected. The panel should follow the selected ignition source itself.

Right now ignitionSourceComboBox_SelectedIndexChanged sets highlowVoltageTableLayoutPanel.Enabled by comparing ignitionSourceComboBox.Text with the literal "Power Voltage". The caption comes from Resources.PowerVoltage, so the panel works only while that resource reads exactly that string. The real meaning is the key 0 for PowerVoltage. I will compare SelectedValue with (byte)0 using Equals, so a null SelectedValue or a value of another type gives false instead of throwing. I could instead compare Text against Resources.PowerVoltage. That still ties the check to the caption, so I won't. The key is probably stored as a byte, since the new test writes IgnitionSource as (byte)0, but I still need to check that the combo's value member really yields a byte and not an int. If it yields an int, Equals against (byte)0 is always false.

A test should set IgnitionSource to (byte)0 in the profile, bind the System page through SetProfile, and assert that highlowVoltageTableLayoutPanel is enabled.